The weather window has two problems. A report with no text makes it throw when it decides whether to show a scroll bar. Its closing handler also cancels every close, so the form can keep the application from shutting down or Windows from logging off. Only a user close should hide it.

Right now the display code sets txtbox.Enabled from string.IsNullOrEmpty(wx.Data), so it already expects Data can be null. The next statement, after a two-line comment, then reads wx.Data.Length with no guard. When a report comes back with null data, that throws a NullReferenceException instead of just disabling the box. I'll put a null check in front of the length test, so null data hides the scroll bar the same way short text does. Text over 90 characters still gets the vertical bar.

In frmWeather_FormClosing, the form saves its position, hides itself and sets e.Cancel = true no matter why it is closing. That hide-instead-of-close behaviour only makes sense for a user close. For owner, application or Windows shutdown, cancelling probably blocks the shutdown. I'll keep the position save unconditional and only hide and cancel when CloseReason is UserClosing. Tests should cover a null-data report displaying without an exception, a user close leaving the form hidden but alive, and a non-user close letting the form close.